When an image has to be converted to a bitmap through the XNA path, the throwaway Windows Forms panel, the GraphicsDevice and the loaded Texture2D are not reliably released. The panel and texture are never disposed, and the device leaks if loading or saving throws. Over a long campaign-generation run, these native resources should be freed every time, even on failure.

The conversion branch currently builds a PresentationParameters, creates a GraphicsDevice on the handle of a new System.Windows.Forms.Panel that nobody keeps a reference to, loads the file with Texture2D.FromFile, saves it as a BMP to bitmapname, and then calls gd.Dispose(). The panel and its window handle are left for the finalizer, and so is the texture. If FromFile or Save throws, the device is never disposed either. The fix is to hold the panel, the device and the texture in nested using blocks so they are released in reverse order on every path, and to leave the Save call inside as the only work.

Disposing the texture before the device matters, and nesting the using blocks handles that order without any try/finally bookkeeping. The later read of bitmapname through a MemoryStream stays as it is. It still depends on Save having finished writing the file. A test should convert a sample image and check that the BMP is readable, and that repeated conversions don't grow the handle count.